The tests for the MS Project add-in jobs carry labels such as P1 through P10 in their names. The class summary also says "The jobs P1-P10". These codes point to a numbering scheme that means nothing to someone reading the test runner output or the source. The same kind of prefix shows up elsewhere in the solution, such as U1, U2 and D2. The tests should be named only by what they exercise, for example SaveAsActivityVersion or ServerLogin. The summary should describe the jobs without the numbering. Then names stay readable, and they stop drifting when the list of jobs changes.

Each Fact in JobTests is named with a P-number prefix followed by a description. Examples are P1_SaveAsActivityVersion, P7_AboutAndHelp and P10_ServerLogin. The XML summary on the class says the tests cover "the jobs P1-P10". The prefixes add nothing the descriptive part doesn't already say. They also tie the file to an external numbering that a reader can't look up. The rest of the solution carries the same habit: OfficeUtilsTests has U2_ProjectFileGetsTheIntegrationProperties, SecurityTests has a D2 summary, and the utilities example prints "U1:" and "U2:" headers. So I am treating this as one cleanup across files, not a local rename.

One option is to keep the numbers but move them into a Trait or a comment. I'd rather drop them entirely. Nothing in these lines uses the prefixes, and keeping a separate mapping alive just invites it to rot. The descriptive suffixes are already distinct and self-explanatory, so stripping the prefix gives names like SaveAsActivityVersion, ChooseTheSaveTarget and WindowActivateAndClose. They still read well. The class summary becomes "The jobs, each as a user does it in MS Project with the add-in, against the server."

I need to make sure the stripped names don't collide inside the class. Here they are all different, so that's fine. The helper that chooses the process model in the model dialog keeps its name, and the test bodies stay untouched. AboutAndHelp still runs on the "12.0" host, and ServerLogin still uses basicAuth: true. Outside this file, I should probably search for references to the old names, such as build scripts, CI filters using --filter on a P-name, or docs. Those need updating, or they will quietly select nothing. I also need to sweep the other projects for leftover U1, U2 or D2 labels in names, summaries and console output.

No behaviour changes, so no new test is needed. The check is that the suite still discovers the same number of Facts in JobTests under the new names and that they pass as before. A filter by the new names should confirm each one is picked up.